When a form shows a boolean field read-only, the field renders as a disabled checkbox. Browsers don't post disabled inputs, so on submit the bound value comes back false and silently overwrites a stored true. Read-only booleans should keep their real value through a post, just as read-only text fields already do.

In the read-only branch of this html helper, a Boolean property is rebuilt as an Expression<Func<TModel, Boolean>> and rendered with CheckBoxFor, adding disabled="disabled". The comment already says the value arrives as false because disabled checkboxes are not posted. The readonly text inputs in the other branches do post, so only booleans lose their value. I could switch to readonly, but browsers don't honour readonly on checkboxes. I could also drop disabled, but then the box becomes editable.

The fix I'm choosing is to emit HiddenFor(e) before the disabled checkbox and concatenate the two into one MvcHtmlString. CheckBoxFor still writes its own hidden "false" with the same name. The DefaultModelBinder takes the first posted value for a bool, which is why the order matters. The hidden input has to come first. A test should render a read-only true field, post the form, and check that the value stays true. A false value should also survive.